The version entity cannot persist itself. Reading a row fills nothing, saving writes no columns, and it reports an empty ID field name. It should load and save its database version and upgrade time, so the schema version can be checked and recorded after an upgrade.

Today CyraVelVersionEntity derives from the shared entity base, but both FillFromRecord and FillRecord are empty. IdFieldName returns an empty string. There is also no constructor that takes an IDataRecord. The base persistence code therefore has no columns to read or write and no key to match on. The sibling RMS entities have the same gaps. I'm filling them all in the same pattern so they stay consistent.

I'll add a parameterless constructor and one taking IDataRecord that chains to base(record). Reading uses the typed Field<T> helper for Id, DatabaseVersion and UpgradedOn, with the names taken from CyraVelVersionFieldNames rather than literals. It then sets RecordId to Id. The write path sets only DatabaseVersion and UpgradedOn. Id is left out, probably because the database generates it. IdFieldName returns CyraVelVersionFieldNames.Id.

A test should check that a record round-trips all three fields and that RecordId equals Id. It should also check that the write dictionary leaves out Id.